The plane-offset type is named one way in one measurement view model (distance between planes, specimen thickness, specimen diameter) and another way in the other (clamping, center hole, custom). Neither set says clearly which specimen shape each option means. The options should use one clear set of names throughout, so each view model shows the right editor and value.

Right now this view model derives its editor flags from PlaneOffsetType. ChangeDistance checks DistanceBetweenMeasuringPlanes, ChangeThickness checks SpecimenThickness, and ChangeDiameter checks SpecimenDiameter. ChangeType is true for anything that is not the distance option. The other view model describes the same three options as Clamping, CenterHole and Custom. So the two views disagree on names, and any mapping between those name sets is easy to get wrong. I am settling on one descriptive set for the enum: DistanceToMeasuringPlane, FlatSpecimenThickness and RoundSpecimenDiameter. The distance name matches the backing DTO property, and the other two say which specimen shape each covers. I am renaming the enum members rather than adding aliases, so the old names cannot linger.

This view model needs only its comparisons updated. The comment on ChangeType still holds, because only the member it compares against changes. Both view models and every other user of PlaneOffsetTypeDto probably need updating, including serialization and any stored values, which still need a look. A test should check each enum value: exactly one of ChangeDistance, ChangeThickness and ChangeDiameter is true, and ChangeType is false only for DistanceToMeasuringPlane.